Several cloud request methods, namely _GetCloudReportFiles, GetCloudReport and GetCloudJMem, and the image download routine carry local variables that are computed and never read. These are timing stamps and an elapsed value that nothing consumes, plus a temp path that is fetched and then ignored. They produce compiler warnings and suggest measurement or logging that doesn't exist. Clean them up without changing any behavior.

In _GetCloudReportFiles, GetCloudReport and GetCloudJMem, each method captures DateTime.Now into a local named now at the start. Just before returning salesResponce, it computes elapsed as DateTime.Now minus now. Nothing reads elapsed afterwards, so the timing is dead code. It was probably left over from some debugging. In the image download method, tempPath is assigned from Path.GetTempPath(), but the File.WriteAllBytes call right below it calls Path.GetTempPath() again directly. The local is never used.

One alternative is to actually log elapsed, or to make the write use tempPath. Logging would be new behavior that nobody has asked for, and the request is only to tidy up. I could switch the write to use tempPath, but the result would be the same, and dropping the variable keeps the change minimal. Deleting these locals has no side effects. DateTime.Now and Path.GetTempPath() are plain reads, and nothing else in these method bodies refers to now, elapsed or tempPath. Before removing them I still need to check that within each method. The HttpClient setup, the empty catch blocks and the return values stay exactly as they are. No tests are required beyond confirming that the project builds and the unused-variable warnings are gone. Any existing tests for these calls should pass unchanged.